The master page builds its navigation menu in code. The "Sign Out" item in two role branches is held in a variable named mnuTitl10, which reads like a typo and says nothing about what the item is. Please give it a clear, descriptive name so the menu code is easier to read and maintain. Menu behaviour must not change.

The master page fills LIMSMenus according to Session["UserRole"]. In the branch that ends after mnuTitle1 is added, and again in the branch for Sample Receiver, Reviewing Officer, Testing Personnel and Office Staff, the code creates a MenuItem with the Text "Sign Out" and adds it to LIMSMenus. In both places that item is stored in a local named mnuTitl10. The name looks like a slip for "mnuTitle10", and even spelled correctly it only records a position in the menu, not what the item does.

I'll rename the local to mnuSignOut in both branches. Each declaration sits inside its own if/else block, so the same name can be reused without a clash, and the text and add order stay exactly as they are. Because the variable is local, nothing outside its block can refer to it. I still need to check whether any later code in the method reuses the name mnuTitl10, and whether the sign-out handling matches on the item's "Sign Out" text. The text does not change either way. The only thing worth testing is that each role still sees "Sign Out" as the last menu item.